The grouping model regroups all of its rows every time the target data changes. During bulk edits, such as adding or changing many rows, this costs a full regroup per change. Callers need a way to hold off regrouping while they batch changes, then group once when the batch is done.

Right now Group stores sortInfo and groupComparer, clears groups and rebuilds the row list. From the summary of rows, each shown row is a Group header, a GroupFooter or an int index into the target. I expect the target-change handlers call Group again with the stored sortInfo, so a batch of edits triggers one regroup per edit. I'll add a public boolean property that makes Group return early while it is set. Putting the check inside Group means every caller, including the change handlers, is covered without touching each one. Setting the property back to false regroups with the stored sortInfo and groupComparer, but only when sortInfo has entries. An empty sort means nothing was grouped.

There is a catch. An explicit Group call made while grouping is suspended is dropped entirely, and its new sortInfo is never stored, so resuming reapplies the old sort. That may surprise callers and needs a look. Also, while suspended, rows may point at stale indices if the target shrinks. I'll check that RowCount and the cell accessors cope with that, or document that reads during suspension are unreliable. Tests should count regroups: none while suspended, one on resume, and none on resume when no sort was ever applied.